Bulk reading of robot EEPROM parameters fails when the requested range does not start at index 0: the request end index and the short-response check are computed relative to the count received, not the start index. Reading a range such as 40–120 should fill the cache with values and defaults correctly.

In the bulk read loop, number_of_params_to_request is taken as the smaller of number_of_params_received + 35 and _last_param_index. It is passed as the end index, while the start passed to Robot_get_eeprom_params is first_param_index + number_of_params_received. So for a start of 40 the first request asks for 40 up to 35, which is backwards. The retry check also compares the count received against number_of_params_to_request - number_of_params_received, which mixes an index with a count. The loop only works when first_param_index is 0, which is probably why it went unnoticed.

I will make the end index absolute by adding first_param_index inside the Math.Min, and subtract first_param_index in the short-response comparison so that both sides are counts. The while condition already uses the range length, so it stays. The test should corrupt one cached value and one default inside 40–120. Then it runs bulk reads with get_default_params false and true, and asserts that param 100 returns 1234 and the default of 101 returns 101 % 7.